A file-system item's media ID is read-only today. When a file is attached to a media record, the item keeps reporting that it is unused. The list then shows a stale state until the folder is re-read. The item should be able to take the new media record ID when the file is attached, so its "already used" status stays correct.

Right now the base class declares FenvalixMediaID as a virtual getter that returns null. FileSystemItemModel overrides it to return a readonly field set in the constructor. So the ID is fixed at construction. Nothing can record that a file was attached afterwards, and the "already used" flag documented just below it, which probably derives from the ID, stays wrong. Adding a setter to the override alone would not help code that holds a reference typed as the base class. Another subclass could also keep returning null.

I'll make FenvalixMediaID a plain auto-property with a public getter and setter on the base class. The doc comment moves there and notes that the ID is set again on attach. The subclass constructor assigns the property directly, and the override and backing field go. Any other subclass that overrode the virtual property will no longer compile, so I still need to check for one. Other subclasses now start with null unless they set the ID. I also need to check whether the "used" flag notifies bindings when the ID changes. A test should build an item with a null ID, set an ID, and confirm the used state flips.